In the custom progress bar control in EasyAnimation.Ctrl, the private drawing method is named drawScene. That name says nothing about what it renders, and it reads like scene code from elsewhere in the project. I want it renamed so its purpose is obvious, with no change to how the bar looks or behaves.

The control has one private method that draws into an offscreen bitmap sized to the control's Width and Height. It is called from two places. One is the update method, which stores flag_showPercentBar, str_shownText and i_percent and then calls Application.DoEvents so the bar repaints while the caller keeps the UI thread busy. The other is the ProgressBar_Paint handler. The name drawScene is misleading in a control that only draws a progress bar, so I am renaming it to drawProgressbar. This fits the wider naming cleanup going on across the project, such as renaming the Client2_ download handlers to client_.

The method is private, so only these two call sites need updating, and nothing outside the class should be affected. I will still search the project for any other reference to drawScene in this class. This is a pure rename, so behaviour stays the same. No new test is needed beyond confirming the project builds and the bar still repaints on Paint and on updates.